Callers of the position-text API and the validator must pass an alternative index of 0, or a false flag, every time they mean the main content or the ordinary case. That is noisy and easy to get wrong. The main content should be the implicit default, the way SetKurztext and SetEinheit already behave.

Today Positionstext is inconsistent. SetKurztext and SetEinheit already default alt to 0. GetKurztext, GetEinheit, GetLangtext, GetContentObject(int), SetContent, IsKurztextEqual and Validator.CheckLbPosition all require the index. IsPositionstextEqual requires both ignore flags, and the constructor requires ungeteiltePosition. Callers therefore write literal 0s and falses everywhere. I will give these parameters defaults of 0 or false rather than add separate overloads. Overloads would multiply members. GetContentObject(int alt, bool) already exists, and the one-argument form forwards to it. The class comments also treat id 0 as the main content, so 0 is the natural default.

GetContentObject(int alt = 0) sits beside the two-argument overload. A call with no arguments should still bind to the one-argument form, but I should compile and check the resolution. CheckLbPosition is virtual, so its overrides probably need the same default. Otherwise calls through a derived type would still require the argument. Call sites can be simplified afterwards. A test should confirm that the no-argument getters return the same values as an explicit alt of 0.